The start/end analytics view model compares the report's grouping mode against bare integers: 1 when deciding whether to show the required-presence header, 2 and 3 when pulling a user id out of a group id. Nobody can tell what those numbers mean, and they break silently if the grouping values change. The comparisons should name the grouping they mean and behave exactly as they do now.

In StartEndViewModel, the helper that turns a group id into a user id switches on groupBy. For case 2 it parses the whole groupId as an int. For case 3 it splits on ';' and parses the first part. The header check passes only when both requiredPresenceFrom and requiredPresenceTo are set and groupBy != 1. I am replacing those literals with the grouping-unit enum from the shared reporting query namespace: User, TeamMember and Team. I cast each member to int so the comparisons stay numeric and the signatures, which take groupBy as an int, don't change. Converting groupBy to the enum type everywhere would reach into callers, so I keep that out of this change.

The risk is picking the wrong member, so before I swap anything I need to confirm that GroupByUnit.User is 2, TeamMember is 3 and Team is 1. Then the switch and the header check stay unchanged in effect. A test should pin the existing behavior. It should extract an id from a user group, extract one from a team-member group like "5;x", and check that the header is suppressed for team grouping.